In career mode, every level after 15 always loads with the day backdrop, and the dusk backdrop never shows up. Later levels should pick day or dusk at random, each about half the time, so the scenery varies as players progress.

In StartSceneCo, tempRandomLevel comes from Random.Range(0, 1). Unity's integer overload excludes the upper bound, so the result is always 0. The comment above it already says this, and it says career levels always get the day backdrop. The level-1-through-15 check is unchanged. Levels past that point probably branch on tempRandomLevel to choose between the day and dusk scenes. That branch is never reached with a value of 1, so dusk is dead content.

The fix is to widen the range to Random.Range(0, 2), which returns 0 or 1 with equal odds. I prefer this to casting a float Range or comparing Random.value to a threshold. It keeps the existing int consumer and its comparisons untouched and just makes both values reachable. I also need to update the stale comment, and I should check that the later branch maps 1 to dusk and does not expect any other value. A test should confirm that repeated calls for a level above 15 produce both backdrops, and that levels 1 through 15 are unaffected.